When the CT-e or MDF-e import runs for a specific consultation date (consultardataespecifica = 1), the finally block updates that record even when the web service call failed. A failure can be an exception, a false Status in the response, or an error on a later page. The requested date is then treated as done and is not tried again. The SOAP call also waits with no limit, so a hung service blocks the job, and the configured client timeout is never applied. Wanted: the request gives up after the configured timeout, and the specific-date record is updated only when every page imported successfully.

Today ProcessaChamadaWs and ProcessaChamadaWs_MDFe return void. When GetBuscarCTesPorPeriodo or GetBuscarMDFesPorPeriodo throws, they log the error and return. They do the same when the response Status is false. The caller cannot tell these cases apart from success. Its finally block checks only consultardataespecifica == 1 and then opens integracaoxmlemitidoterceiro_xmlRepositorio to update the record. That update is probably what clears the pending date, so a failed consultation silently drops the date the user asked for.

The timeout has a similar gap. Both methods already receive pTimeOutWs, and callers pass ParametroSistema.TimeOutClientWebService, but the value never reaches the HTTP call. The Get methods call BeginGetResponse and then asyncResult.AsyncWaitHandle.WaitOne() with no argument, which waits forever. I can't rely on setting webRequest.Timeout, because HttpWebRequest ignores that property for asynchronous requests.

My plan is to pass the timeout into both Get methods and call WaitOne(pTimeOut). If the wait expires, I call webRequest.Abort(). The EndGetResponse that follows should then throw a WebException. That exception lands in the existing catch in ProcessaChamadaWs, so the timeout is logged the same way as any other access failure. The new parameter has to go before the optional pLimitePaginacao, because an optional parameter must come last. Since both Get methods are public static, I still need to search for any other callers and update them.

Next, both ProcessaChamadaWs methods return bool: false from the catch, false when Status is false, true at the end. Pagination is the subtle part. These methods recurse when NumeroTotalDeRegistro is greater than the current offset plus 50. The recursive call must be returned, not just called, so that a failure on page three reaches the top. Both callers keep a local flag that starts false and is set only from the return value. The finally condition then adds that flag next to the consultardataespecifica check. If the outer try throws before the call, or the call itself throws, the flag stays false and the record is left untouched.

I prefer a bool over letting exceptions escape. Escaping exceptions would duplicate the logging that already happens inside the methods and would change how the outer catch reports errors. One thing to check is the unit of TimeOutClientWebService: WaitOne(int) takes milliseconds. If the setting is stored in seconds, or is zero, every request would abort at once. Items imported from earlier pages before a failure are not rolled back by this work. The date simply stays pending, and the next run will query it again, so I should confirm that re-importing the same documents is handled.

Tests should cover these cases. First, a web service that throws, or returns Status false, must leave the specific-date record untouched, for both CT-e and MDF-e. Second, a successful single-page run must update the record. Third, a multi-page run whose second page fails must not update the record. Fourth, a service that never answers must end after the configured timeout, with the error logged through the AcessoWebService log path.